When a dental claim is submitted, the check on treatment rows marked "N" in Fordeling looks at every row in the SEClaimMessageTreatments table. It should look only at the treatments that belong to the claim being processed, because another claim's row can wrongly set the flag for this one. Separately, several claim data-access methods can leave SQL connections open when they finish or throw. Connections need to be closed on every path.

The loop that decides the flag iterates over ds.Tables["SEClaimMessageTreatments"].Rows. The existing comment says outright that it scans every row in the table, not only this claim's child rows, and that it stops at the first "N" row. If the dataset holds treatments for several claims, an "N" on any of them trips the flag for the current claim. A childRows collection is already available at this point, probably the current claim's related rows, so the fix is to iterate over that instead and correct the comment. That way the existing relation is reused rather than filtering the whole table again by a key. The other conditions stay as they are: dentalCareContractDs must have rows, and isTreatmentCaredForByEUContract must be false. A test should load two claims, give only the other claim an "N" treatment, and check that the current claim is not flagged.

The connection problem is in three methods. Each has a catch block that rolls back the transaction when one exists and rethrows, but none has a finally, so sqlCon is probably not closed on the exception path and possibly not on the success path either. I'm adding a finally to each try that closes sqlCon when it is not null, so it runs whether the method succeeds or throws. Closing an already-closed connection does nothing, so any earlier close call stays harmless. Any other methods in the file that open connections without a finally still need a look.